Refreshing the user while signed out always acts as if the user data changed, so analytics is told there is something new to send on every refresh. A repeat refresh with nothing different should leave the changed flag untouched, while the first refresh must still build the analytics data.

The refresh reads userId from the incoming token and returns early when userId equals UserId and the raw token deep-equals UserDetail. For a signed-out user, UserDetail is stored as null, but the incoming token is probably still a non-null object. So the comparison with the stored null never matches. The code then falls through and presumably marks HasUserDataChanged again. The fix is to normalise first: compute the detail the same way it will be stored (null when userId is null), compare that against UserDetail, and then assign that same value.

Once signed-out refreshes can return early, there is a new edge case. On the very first refresh, UserId and UserDetail are both null. That would return early before AnalyticsManager.AnalyticsUserData is ever built. So the early return should also require AnalyticsUserData to be non-null. The test should sign out, clear HasUserDataChanged, refresh again, and assert the flag stays false.